The attachments tab's view model no longer builds now that the product activator sits under its own name in the project. Every bare `ProductActivator.…` call in the attachment code fails to resolve. Separately, the busy indicator shown while attachments are added, removed, saved or downloaded shows only the generic "busy" message, with nothing saying what is being worked on. The attachments view model should build again and reach the attachment and configuration-manager implementations the way the rest of the application does. Each of its busy dialogs should also say that attachments are being processed.

The attachments view model gets everything archive-related through static calls on `ProductActivator`. It calls `GetAttachmentImplementation(ConfigurationManagerUseCases.AA)` to extract, remove, add and download attachments and to read the archive size. It calls `GetConfigurationManager(ConfigurationManagerUseCases.AA)` to ask `IsArchiveLoaded()`. These calls appear in the browse command, the temp-file extraction, the removal worker, `GetArchiveSize`, the single-file save, the download-all worker and `AddAttachmentsToArchive`. All of them write `ProductActivator.` as if it were a class name.

The activator now lives in a namespace that is also called `ProductActivator`. The start-up code and the attachments controller that come with this work already call `ProductActivator.ProductActivator.GetConfigurationManager(...)` and `ProductActivator.ProductActivator.GetAttachmentImplementation(...)`. This view model sits in `ConfigurationManager.ViewModels`. When the compiler looks up the simple name `ProductActivator`, it probably finds the namespace through the enclosing `ConfigurationManager` namespace before it considers any type brought in by a using directive. So every bare call now points into a namespace that has no such member.

I could add a using alias or a `using static` for the class and keep the short calls. Instead I qualify each call as `ProductActivator.ProductActivator`. That is the form the rest of the application already uses, so a reader sees the same spelling everywhere. It also does not depend on how the compiler ranks a using directive against a namespace of the same name. The cost is a longer line at each call site, and there are only about a dozen. I have to catch all of them, including the one inside the `BackgroundWorker` lambda in the removal path. Any other view model or controller that still uses the bare name will need a look too.

The second need is the busy indicator. Three workers each open the same dialog with `new BusyIndicatorDialogVM(ResXLocalization.GetString(ResXKeyConstants.BUSYINDICATORUC_MESSAGE))`: attaching selected files, removing an archived attachment, and downloading all attachments. A fourth does the same when saving a single attachment to disk. The user sees a spinner with a generic message and no hint that the work concerns attachments. I pass a second localized string, the attachment text, to the view model at all four places so the dialog can say what it is working on. This probably depends on a matching two-argument constructor on `BusyIndicatorDialogVM`, plus a resource key and translations for the attachment text. I still need to check both, and check whether any other caller of the one-argument form should change as well.

Some behaviour should not move. The removal path still goes to the background worker only when an archive is loaded and the entry is archived; other entries are just dropped from the list. The extraction path still runs only when `FilePath` is null. `AddAttachmentsToArchive` still returns false without touching the controller when no archive is loaded. Only the way the activator is reached changes, not the use case passed to it, which stays `ConfigurationManagerUseCases.AA` throughout.

For tests, the main check is that the project builds and that the attachment operations still reach real implementations through the qualified activator. The new UI controller tests already exercise attachments being written into an archive directory through the configured business implementations. A view-model-level test could go further. It would confirm that `AddAttachmentsToArchive` returns false when no archive is loaded. It would also confirm that each busy dialog opened by the attachment commands is built with both the busy message and the attachment caption, so a later edit cannot quietly drop the caption.